The connection class checks incoming status and result notifications against a hard-coded 12-byte minimum in three places. That number is duplicated and tied to nothing, so if either packet layout changes, the checks silently drift. The checks should follow each packet type's own expected length, so short values are still dropped and no duplicated magic number remains.

Today, in TachoVerbindung, the initial status read, StatusGeaendert and ErgebnisGeaendert each drop any value shorter than a literal 12 before calling StatusPaket.Auspacken or ErgebnisPaket.Auspacken. The minimum belongs to the packet format, not to the connection, yet it is repeated here three times. The result path also borrows the same number as the status path, which only holds as long as both layouts happen to share a size. If one packet grows, Auspacken could read past a value these guards still let through.

I'll compare each value against the length its own packet type declares: StatusPaket.Laenge for the two status paths and ErgebnisPaket.Laenge for the result path. I need to confirm that both constants exist and equal 12. If ErgebnisPaket.Laenge differed, result handling would change, so that needs a look. The comment above the first check still says 12 bytes, so it may need rewording to point at the packet lengths. A test should pin that a value one byte below each packet's length raises no event and that a value of exactly that length does.